Under Mono the action list grid misbehaves. Selecting several rows in the grid does not reliably select the matching actions in the drawing. Selecting actions in the viewer does not highlight them in the grid. The action numbers in the row headers can be hard to read, and rows look too tight for their text. The grid and the viewer should always show the same selection, the header numbers should be legible, and rows should have comfortable height, so the editor behaves on Mono the way it does on Windows.

dataGridView_SelectionChanged currently rebuilds the project selection on every event. It clears m_project.ActionList with SelectAll(false), then marks the actions behind dataGridView.SelectedRows. Mono appears to deselect the old rows one at a time and raise SelectionChanged for each step. The handler therefore reads SelectedRows while the change is still half done, and the action list ends up out of step with what the grid finally shows. I want to run the sync once, after the grid has settled. Disabling the handler while Mono is busy is not an option, because I can't tell where that work ends. So I post the work with BeginInvoke into a separate method and guard it with a boolean, so that a burst of events queues only one call. The method clears the flag first. Any change that arrives after the posted call has started then schedules a fresh sync. The tricky case is selection events raised while my own code updates the grid; they also just post one sync.

The other direction has a similar gap. In the mouse handling, the edit-mode case just before EditMode.SelectDxfAction, probably the action-selection mode, calls m_viewer.Render() after changing the selection but never updates the grid. I'll call SelectGridRow() there so the grid follows the viewer. That in turn raises SelectionChanged. This should be harmless because it reapplies the same selection, but it needs checking.

For the cosmetic problems: the row header number is drawn with e.InheritedRowStyle.ForeColor, which is probably unsuitable on the header background under Mono. view.ForeColor is a steadier choice. I'll also double GridRowHeightMargin in the RowTemplate.Height calculation. A test should shift-select a range in the grid and confirm that exactly those actions end up selected. It should also select in the viewer and check the grid rows.